The query that lists PP orders eligible for slab requests returns wrong rows. The join to the slab request detail table does not actually tie detail rows to their request header, so unrelated detail rows are matched and can multiply results. The 0.95 threshold check also groups its arithmetic wrongly, so the remaining order weight is not converted into slab units before it is added to the existing requested amount. Orders should be selected only when the requested slabs plus the remaining weight in slab units reach the threshold.

The LEFT JOIN to TELMEREX.EP_REQ_SLAB_D under the alias EP_SLAB_D has the condition EP_SLAB_D.REQ_SEQ_NO = EP_SLAB_D.REQ_SEQ_NO. That compares the column with itself, so it is true for every row with a non-null value and filters nothing. Detail rows for the same ORD_NO and ORD_ITEM then match regardless of which request header they belong to, which probably duplicates or inflates rows. The intended key is the header's request sequence, so the right side should be EP_SLAB_B.REQ_SEQ_NO. I still need to confirm that EP_SLAB_B is joined as an alias earlier in the FROM clause, and that its join comes before this one so the reference is valid.

The second problem is in the filter that compares against 0.95. It adds the correlated subquery result to NVL(CPP.ORD_REM_WGT, 0) minus the tolerance allowance, CPP.ORD_WGT * (CPP.DEL_TOL_MAX + ABS(CPP.DEL_TOL_MIN)) / 100. It then divides by the single-slab weight from BOI.ORD_WID, ORD_LEN and ORD_THK times 7.85. As the parentheses stand, that division probably applies to a group opened earlier in the statement, subquery included, rather than to the remaining weight alone. What I want is to express only the remaining weight less tolerance in slab units and add that to the subquery's value. I add an opening parenthesis before NVL and a matching close after 7.85, which keeps the overall count balanced. Rewriting the whole expression would be more invasive and would risk breaking the part of the statement built on earlier lines.

A test should cover an order with several request headers, where only detail rows for the matching REQ_SEQ_NO should join. It should also cover an order whose remaining weight is just above and just below the 0.95 slab fraction once added to existing requests. Null ORD_REM_WGT should still count as zero.